When the game runs as the desktop wallpaper, the tray icon's menu has no working way to quit. Choosing quit from that menu should end the game cleanly and save the farm. Otherwise a player on the desktop has no tidy exit and loses farm progress made there.

In wallpaper mode the farm runs behind the desktop, and the tray icon is the player's only handle on it. Choosing quit there should end the game the same way a normal quit does, with the "quit after frame N in scene Farm" log line and a save of the farm's current state. I have to check how the tray menu dispatches its items in the wallpaper host, and whether the scripted host input behind -hostInput can express a right click on the tray and a menu choice. If it can't, it needs "tray right" and "menu N" commands, and those have to reach the same code path a real click takes, not some test-only shortcut.

The test should first create a saved farm with a short normal run. Then it runs with -wallpaper and a script that right-clicks the tray at frame 200 and picks the second item at frame 200 too. It should check that the run exits with code 0, that the "[Wallpaper] on the desktop" line appears, and that the quit lands in the 200s in the Farm scene. It should also check that the saved simTime is between 5 and 10 seconds. Since the wallpaper runs at 30 frames a second, that range proves the save came from quitting, not from entering wallpaper mode.